The project is also being built for .NET Framework 4.8, and the JSON path helpers in ConfigTemplateService break there. net48's string.Split does not accept trimming entries, which these helpers need. Dotted config paths should resolve the same on net48 as on newer runtimes.

GetJsonNode and SetJsonNode split a dotted path on '.' with RemoveEmptyEntries | TrimEntries. With those flags, a path like " a . b " becomes the parts "a" and "b", and doubled dots are skipped. On net48, string.Split has no TrimEntries option, so these calls cannot keep working as they are. The same Split call appears in many other services, so fixing it once in a shared helper beats rewriting each caller. I will call the shared SplitTrimmed extension with the same flags, which keeps every call site almost unchanged. Its char overload wraps the separator in an array, splits, trims each part when TrimEntries is set, and then drops empty parts when RemoveEmptyEntries is set.

Order matters: trimming has to happen before empty parts are removed, so that a whitespace-only segment like "a. .b" is dropped. That matches the newer Split. SetJsonNode's early return when parts.Length == 0 still covers an empty or all-dots path. A test should pin " a . b ", "a..b", "a. .b" and "" for both the get and set paths.